The joint-angle search in the trail code uses swapped variable names: `length` holds the best angle and `a` holds the best length, with only a comment explaining this. That makes the loop hard to read and easy to break. I want clear names, with the computed result staying exactly the same.

Right now the loop steps `angle` from 0 up to just under 2π in 0.015 increments. At each step it sets `p1.a`, calls `CalculateJointControlPoint` against `_points[indexTo]`, and keeps the smallest return value in `a`, while the angle that produced it goes into `length`. After the loop, `p1.a` is set to `length`, and then `Recalculate` runs on `_points[i]`. The logic is correct, but the naming is backwards. The comment admits this, and the variable `a` also clashes with the field `p1.a`.

I'm renaming everything: `bestAngle` and `bestLength`, with `candidateLength` for the per-step value. I'm also dropping the now-redundant comment. Comparison, strict less-than, initial values of float.MaxValue, step size and final assignment all stay as they are. Ties still keep the first angle found. Nothing outside this method needs to change. A test should confirm that `p1.a` ends up at the same minimizing angle as before for a fixed set of points.